When the transmission batch contains payments (a nonzero CZ count) and no payment type is chosen in the combo box, the transmission runs anyway. It should refuse and ask the user to choose a type first. Also, after an SQL error during transmission, the pending changes to the transmission table should be discarded so stale edits don't linger.

Right now the code shows "Brak danych do transmisji" and returns when there is no data. Otherwise it goes straight on to transmit, even if the first row of dtmp reports CZ greater than zero while cbTypCz has no SelectedValue. The payment records would then go out without a type. I'm adding a check right after the no-data return. When Convert.ToInt32 of dtmp.Rows[0]["CZ"] is above zero and SelectedValue is null, it shows "Podaj typ wpłat ???" as an exclamation box, focuses cbTypCz and returns. Placing it after the empty-data check means Rows[0] exists whenever the new check runs, provided that earlier check returns on empty data, which still needs a look. Convert.ToInt32 will throw on a DBNull CZ, so I should probably confirm the query always yields a number.

Separately, the catch for SqlException only shows the message. tbTransmisja keeps whatever rows were modified before the failure, so a retry or later save would carry them. Calling tbTransmisja.RejectChanges() before the message resets the table to its last accepted state. Tests should cover CZ > 0 with no type selected (the transmission is blocked), CZ = 0 with no type (it proceeds), and a forced SqlException (the table's changes are rolled back).